Saving the settings form crashes when the stored probe port is neither a port the device lists nor "Not Used", unless the user first picks an entry. In that case Save should just keep the stored port. The port field also accepts any whole number, such as "80" or "-5", even though its error message names a range. Creating the database should release the engine it uses.

Load leaves cmbProbePort.SelectedIndex at -1 when the stored value matches nothing in the list. Save then reads cmbProbePort.Items[cmbProbePort.SelectedIndex] with no check, so the indexer throws. The fix I want is narrow. When the index is negative, I reuse GlobalVars.s_Probe_Com_Port as the new value. I don't want to force a choice or reset the value to "Not Used", because a port can drop off the list for a while, and a save that only touched other fields should not quietly lose it. The port validator only calls Convert.ToInt32, so anything that parses passes. I keep the existing catch for text that doesn't parse, and I also set bRetVal from a bounds check after the conversion. The bounds need another look so they match the range the message states exactly. The SqlCeEngine used to create the database is never disposed, so I wrap it in a using block, keeping the try/catch around it.

The existing comment next to the probe lookup describes the throw, so it needs rewording. For a test, I make the device list only "/dev/ttyS0" while "/dev/ttyS1" is stored. Load should give index -1, and Handle_Save should leave setting 1023's s_Code as "/dev/ttyS1". The port check needs values just below and just above each bound.